The containment check on a mask region gives the wrong answer because it inspects the raw source pixels instead of the mask as it appears at the base source size. Callers expect Contains to classify the roi (disjoint, contains or mixed) against the resized mask that the rest of the class presents.

Right now Contains builds a transform from s and t, maps roi through it, rounds that to t_rect, and then crops this.Source with IppImage.Create before taking a 256-bin histogram. The doc comment even says it reads Source pixels and not the resized mask. The trouble is that the scale maps roi into base source coordinates, probably base.PixelWidth by base.PixelHeight, while this.Source may have a different size. In that case the crop lands in the wrong place, or outside the image, and pixels the resized mask would interpolate get missed.

I want the histogram to run over a ResizedBitmap built from lazy.Value at base.PixelWidth and base.PixelHeight with the class's interpolationType. That is the resized mask, in the coordinate space t_rect uses. Interpolation can create values between 0 and 255 at edges, so those should come out as mixed. A test should pin a roi fully inside, fully outside and across a mask edge when the mask and base sizes differ. I also need to update the summary comment to match.